On a transfer listing's player card, swiping to the next or previous listed player does not show that player properly. A listed entry holds only his guid and wage, so the card needs his name, position and skills. Swiping should show his full card with the listing's wage.

When the card's popup is opened from a list of player guids and wages, `hasPlayerGuidsToSwipeTo` is set. The first card is loaded through the `LookupPlayer` request. But `GoLeft` and `GoRight` in `OnSwipedRight` and its counterpart always call `Popup(BuildAsync(...))` with the neighbouring `PlayerVm` as it is. For a listed player that view model is only a guid and a wage, so nothing is looked up. I don't want to build a second lookup path for swiping. Instead, in that case each swipe should go through `RenewPopupWithPlayerInfoAsync` with the same arguments the popup was opened with, so the looked-up player replaces the current card. I'll put that call in a small local helper used by both directions, so the long argument list is written only once.

In the test on the listing, I'll swipe left from Felix Novak and expect Hugo Brandt. His card should show his own "Defender" position and the 430 skill value, and "4.4k", the listing's wage, after RATING. Then I'll swipe right back to Felix. The test pins the `LookupPlayer` guids in order as exactly the ...001 and ...002 pair. I still need to check that returning to Felix does not add a third request, or that this expectation fits how requests are recorded.